The digital input state field `DigiStateIn` on the generated blocks is moving from a 32-bit to a 16-bit unsigned value. In this block, the `digin_Enable` property and the boolean, integer and float value setters for selector 0 still set and clear the enable bit with 32-bit unsigned masks. That no longer builds against a 16-bit field. These paths need to keep setting and clearing only bit 0 exactly as before, so that enable state and property-change notification behave the same.

Today the `digin_Enable` setter and the three `valsel` case 0 branches set bit 0 with `DigiStateIn |= (1u << 0)` and clear it with `DigiStateIn &= ~(1u << 0)`. The related initialisation in another block already writes `(UInt16)(DigiStateIn | 1)`, so `DigiStateIn` is probably now a `ushort`. With a `ushort` target, a compound assignment whose right operand is `uint` fails. C# only allows the implicit narrowing when the right operand itself converts implicitly to the target type, and a `uint` operand does not.

For the set path I switch to an `int` constant `1 << 0`. It is a compile-time constant equal to 1, fits in `ushort`, and so converts implicitly. The clear path is harder, because `~(1 << 0)` is the `int` constant -2, which lies outside the `ushort` range. I wrap it as `unchecked((ushort)~(1 << 0))`, which yields the mask with every bit set except bit 0. Adding a cast on the whole expression in each branch would also work, but it is noisier and departs from the pattern the code already uses.

The only bit touched here is bit 0. The read side, `(DigiStateIn & 1u) != 0`, still compiles because of ordinary widening, so I leave it alone. Other blocks and the field declaration probably need the same narrowing, and I need to check them. A test should set and clear `digin_Enable` and each case 0 setter, then confirm that only bit 0 changes, that the other bits stay as they were, and that `OnPropertyChanged("digin_Enable")` fires only when the value actually changes.